Printing can hang or give wrong answers. If the printer never replies to the device-information request, the print call blocks forever. A frame size of zero or any exception in the print task leaves the caller without a response. The version check picks whichever function-version entry comes last, not the one for the printer's firmware. It also compares revisions as text, so "9" ranks above "10". I want every print job to end with a response, success or error, within a bounded time. I also want version support decided numerically by the printer's own revision.

In the SuppotedVersion branch of the function-version check, the loop runs over every entry in minMaxFunctionVersionInfos and overwrites printResponseDto each time. So the last entry in the list decides whether printing is available, whatever revision the connected printer reports. The fix is to first convert StateManager.bluetoothDeviceDto.Version.FWRevision to an int. Then only the entries whose numerically converted FWRevision equals it are considered. I convert both sides with Convert.ToInt32 and do not compare strings, so a stored "07" still matches 7. Several entries could share one revision, and then the last of them still wins. A supported revision with no entry of its own leaves the result null, as an empty list does today. Callers of that result probably need a look.

The range check that decides "supported" has a related fault. The list is sorted numerically, but Min and Max run on the raw FWRevision strings and only convert afterwards. With revisions "9" and "10", the text minimum is "10" and the maximum is "9", so the range is inverted. I convert inside the selector so Min and Max compare ints, matching the sort. The empty-list case still throws, and the existing catch still returns UnKnown. The same string comparison exists in the printer-support-information code and should get the same treatment.

PrintImage creates a fresh AutoResetEvent, starts the ManufactureName request on a thread, and calls WaitOne with no timeout. If the printer stays silent, the job blocks for good. I bound the wait with CommonConstants.s_ResponseTimeInterval, and its value needs a look. On timeout the job logs, invokes _printImageResponse with an error PrintResponseDto, and returns before the status read. Just after that, the check on FunctionVersionInfo.IsPrintFunctionAvailable dereferences FunctionVersionInfo directly. A null there throws into the generic catch. With a null-conditional compared to false, only an explicit false blocks printing, and a missing info object lets the job go on. GetPrinterInformation does the same unbounded wait and needs the same timeout. There, the timeout should report NoResponseFromPrinter.

In the frame-size handling, _iterationCount is computed as _imageLength divided by _frameSize before the check that _frameSize is nonzero. A zero frame size therefore throws DivideByZeroException before the guard can act. I move the division and the remainder round-up inside the existing guard, which already requires a nonzero frame size and NoError. The ceiling logic itself stays the same.

ProcessPrintTask reads the status with GetPrinterStatus and then calls it again in the Ready check. The decision uses the second read while the logged error and the callback use the first, so they can disagree. One read is enough for both. Its catch block only logs, so any exception leaves the caller waiting. Like ProcessResponseAsync, it should call SendErrorResponse when printImageResponse is not null.

Tests should cover the following. Entries with revisions "9" and "10" must give a numeric min of 9 and max of 10. A device on revision 9, with a list whose last entry is revision 10, must be judged by the revision-9 entry. A supported revision with no matching entry must leave the result null. A silent printer must produce exactly one error callback after the interval. A frame size of zero must raise no exception. A null FunctionVersionInfo must not abort the job. An exception thrown inside ProcessPrintTask must produce an error callback.